In the payroll store, deleting any processed payroll also clears the payroll the user has chosen. Deleting the processed payroll for some other payroll run should not throw away the user's current selection. The selection should go away only when the deleted processed payroll belongs to the chosen payroll itself. As it is, users lose their context in the payroll screens whenever an unrelated processed payroll is deleted. A store test should cover both cases so the behaviour stays fixed.

The DeletePayrollAction reducer builds a fresh PayrollState. It passes selectedCheckPayroll through only when that item's Id differs from action.CheckPayrollId. It never passes selectedPayroll, so SelectedPayroll always falls back to its default. The comment in the reducer says as much: deleting a processed payroll also clears the chosen payroll. The cause is an omitted constructor argument, not an explicit decision made per payroll.

I'll match the existing pattern for selectedCheckPayroll. selectedPayroll is kept when state.SelectedPayroll?.CheckPayrollId differs from action.CheckPayrollId, and becomes null otherwise. The comparison is against the payroll's CheckPayrollId, not its own id, because the action carries a check payroll id. A null SelectedPayroll stays null, since the null-conditional yields null, and null passed through or null chosen comes out the same. One edge case: if both the chosen payroll's CheckPayrollId and the action's id were null, they would compare equal and the selection would be cleared. That is consistent with the sibling field. The comment needs rewriting to describe the new rule. Other reducers that rebuild PayrollState may drop fields the same way, and that probably deserves a separate look.

For the test, I start the store with the existing StartStore helper. I dispatch UpdatePayrollAction with a PayrollDto whose CheckPayrollId is "pay_chosen". Then I delete "pay_other" and assert that SelectedPayroll is the same instance. Finally I delete "pay_chosen" and assert that it is null. Assert.Same pins down that the exact object is kept, not a copy. The test file needs usings for the payroll actions namespace and for PayrollDto.